With two genre windows open, deleting a genre in one and then deleting the same genre in the other runs into an error, because the genre is no longer in the genre file. The second delete should just refresh that window's list without failing.

The delete routine walks the genre nodes looking for one whose Name matches the selected value. If nothing matches, childnode stays null, and it still calls current.RemoveChild(childnode). The existing comment already notes this. A second Genre window that was opened earlier still lists a genre that another window already removed from the file, so deleting it there hands null to RemoveChild, which throws. The simplest fix is to call RemoveChild only when a node was found. The save and the reload of the list that follow then run as usual, and the stale window ends up showing the current file. I don't see a need for extra messages. The genre is already gone, which is what the user wanted.

For the test, I open a second Genre alongside the first and show both. I delete "Drama" in the first window, then select "Drama" in the second and click button_deletegenre there. I assert that the second window's listBox_genres now holds 18 items, matching the first window, so no exception escaped and the list was read again.